When a symcli operation fails with a SymcliErrorException and no manager object is available, the error currently disappears. Nothing is logged, the user gets no notification, and the caller never sees an OperationException. The operation looks as if it went through. Symcli errors should always be logged, shown to the user and raised as an operation failure, whether or not a manager exists. The manager's connection state should still be updated whenever there is a manager to update.

In the SymcliErrorException handler, everything sits inside a single `if (manager != null)` block. That block covers building `errorString`, the calls to `ManagerStateUpdate`, the `SymmetrixProviderLog.DebugLog` trace, `NotifyMessage`, and the `throw new OperationException`. When `manager` is null, none of it runs, so the exception is caught and silently dropped. The manager check exists only because `ManagerStateUpdate` needs a manager. Reporting the error does not depend on one, so wrapping the whole handler in the check is the real cause of the problem.

My fix is to narrow the null check to the state updates alone. The ErrId branching stays as it is. ErrId 0 uses `e.Message` as the error string and marks the manager FAILED. Any other ErrId is formatted with `Resources.ErrorID`. ErrIds 1 and 19 additionally mark the manager FAILED, and the other IDs leave the manager state unchanged. Each `ManagerStateUpdate` call gets its own `manager != null` guard, and in the else branch I fold that guard into the 1/19 condition. The log, notify and throw then run unconditionally after the branching. I considered an early null check that throws separately, but that would duplicate the reporting code and risk the two paths drifting apart. Keeping one reporting path is simpler.

The existing comment about ErrIds is still accurate and stays put. I have not checked what the caller did when the exception used to be swallowed. Code after the try/catch may have relied on falling through, so that still needs a look. Tests should cover four cases. With a null manager and ErrId 0, expect an OperationException carrying `e.Message`. With a null manager and ErrId 19, expect an OperationException carrying the `ErrorID` text. With a non-null manager and ErrId 1, the state should become FAILED. With a non-null manager and some other ErrId, the state should stay the same, while the exception is still thrown.